In the `gr` behaviour, `Go` and `Main` each declare a local `bool a = true` only to compare the flags `bigBounce` and `reversi` against it. This is noisy and hides intent. Test the flags directly so the code reads clearly, and keep the behaviour exactly the same.

Right now `Go` declares `a = true` and branches on `bigBounce == a`. `Main` does the same before setting `i = 30` when `reversi == a`. For a bool, comparing against a constant true gives the same result as the flag itself, so the local does nothing but make a reader look twice. `Go` already tests `!bigBounce` directly in its first branch, so the second test should read the same way. Replacing both comparisons with the bare flags and dropping the locals keeps every branch identical. The scale check to 1.9 and the phase offset noted in the comment are unaffected. I considered keeping a shared field for the constant, but that would only move the noise around.

No edge cases arise, because bool has no third value here. Other files in the project probably have the same pattern and still need a look. A test can confirm that `i` becomes 30 only when `reversi` is set and that the `bigBounce` path still applies the scale after `i` passes 30.